The grid panel gets its shape wrong and can lock up. GridSize is meant to be (columns, rows), but a non-square size such as 3 columns by 5 rows is built with the two swapped. When entries overflow, the automatic row growth triggers a full rebuild in the middle of placing entries. If an entry is wider than the grid, or the grid has zero columns, the UI thread hangs. The grid should take the requested shape and grow rows cleanly. It should also stay responsive, leaving any entry that can never fit unplaced.

The header comment of RecalcGrid, and the comment before the loops that append definitions, say GridSize.Item1 is the column count and Item2 is the row count. The final RemoveRange trims rows beyond Item2 and columns beyond Item1. ReconfigureGrid does the opposite. It compares and removes RowDefinitions against Item1 and ColumnDefinitions against Item2, and it appends Item1 rows and Item2 columns. Any non-square grid therefore starts with the wrong number of rows and columns, and RecalcGrid then trims against the other axis. The fix is to swap Item1 and Item2 throughout ReconfigureGrid: rows follow Item2 and columns follow Item1, in the comparisons, the removal indices and the append loops. I am only correcting which axis each block reads. The rest of the removal logic stays as it is.

The second problem is in RecalcGrid's placement loop. For each child, while SetGrid fails, it adds a RowDefinition, copies arrBrick into a taller array, and then assigns this.GridSize with one more row. Assigning the property runs ReconfigureGrid and then RecalcGrid again, nested inside the outer foreach over MainGrid.Children. The nested pass rebuilds the definitions and re-places every entry from scratch. When it returns, the outer loop continues with its own stale arrBrick and a grid that was rebuilt under it. The cleanest fix is to write the backing field _GridSize. The row has already been added by hand, and the array has already grown, so only the stored size needs to catch up. Calling the setter and cutting the loop short afterwards would still throw away the work done so far. I still need to check whether the GridSize setter does anything besides the rebuild, such as a change notification. If it does, skipping it here may need some thought.

The loop also has no exit when an entry cannot fit in any number of rows. Adding rows never helps an entry whose PanelSize.Item1 is greater than the column count, and it never helps when GridSize.Item1 is 0. Both cases spin forever, and with the re-entrant setter they recurse as well. I will keep looping only while GridSize.Item1 is greater than 0 and the entry's width is at most GridSize.Item1. Any other entry is left unplaced. Because SetGrid is evaluated first, an entry that fits on the first try is still placed in those cases. The comment above the loop should say that over-wide entries are skipped, and the file header should say growth now raises the row count without re-entering the rebuild.

For edge cases, I need a zero-row grid that has to grow several rows for one tall entry. The arrBrick copy has to stay in step with _GridSize.Item2 so that SetGrid indexes within bounds. After the loop, the existing RowDefinitions trim against Item2 should now be a no-op in the growth case, because the definitions and the field grow together.

Tests should pin down several things. A 3-column by 5-row GridSize yields 5 RowDefinitions and 3 ColumnDefinitions. Adding entries beyond capacity grows the row count by exactly the needed amount. A placement pass runs RecalcGrid once, not recursively. An entry wider than the grid, or any entry in a zero-column grid, finishes without hanging and stays unplaced while the other entries are placed.